The hover and leave handlers on our buttons, text box and record buttons set colours from a hex value like 0x0099CC or 0x0D6987. These come out with zero alpha, so they are fully transparent rather than the intended blue, dark teal, white or near-black. Hover highlighting does not look right, and leaving a control does not truly put back the colour the designer gave it. Every one of these hover, leave and enabled-state colours should be fully opaque, with the same RGB values as today, on every form that uses this pattern.

Each MouseEnter and MouseLeave handler here builds its colour with Color.FromArgb and a single integer: 0x0099CC or 0x00BFFF on hover, 0x0D6987 or 0x0099CC on leave. Several enabled-state handlers also set BackColor from 0xFFFFFF or 0x222222. The single-integer overload reads the value as a packed ARGB number. None of these literals has anything in the top byte, so every colour has alpha 0. The red, green and blue bytes are what we want, but the colour is fully transparent.

That explains the odd look. A transparent ForeColor does not paint as the intended blue. The cancelButton comment in another form says 0x0D6987 matches (13, 105, 135) from InitializeComponent, so leaving should restore the starting colour. That holds only for RGB. The designer colour is probably opaque and this one is not, so the two are not equal as Color values. The BackColor assignments concern me more. WinForms controls usually reject non-opaque back colours unless they opt in to transparency, so those paths may misbehave or throw. I still need to check which controls, if any, enable that.

I could write the literals with the alpha byte included, such as 0xFF0099CC. In C# that literal is a uint, so each site would need an unchecked int cast, which is noisy and easy to get wrong. I could instead split each colour into three decimal components, but then the hex values people know from the design lose their link to the code. Wrapping each call as Color.FromArgb(255, Color.FromArgb(0x…)) leaves the familiar hex in place and forces alpha to 255. Each call site changes by one mechanical, reviewable step. A shared helper or named constants would be neater, but that is a larger refactor than this fix needs.

The same pattern appears across other forms. There are one-line handlers for delete, privacy and security buttons. A generic button_MouseEnter and button_MouseLeave cast the sender to Button. There are okButton and cancelButton handlers in dialogs. A timer-style block writes the same colours as decimal literals, 39372 and 878983, which equal 0x0099CC and 0x0D6987. All of these get the same wrap so nothing stays transparent, and I should search the rest of the solution for any remaining single-argument FromArgb calls. One okButton_MouseEnter also creates a new bold Font on every hover. That is unrelated, and I am not touching it here.

Edge cases are few. Conditional leave handlers, such as the user buttons that only reset when userNextButton is hidden or the button is unchecked, and the text box reset that only runs when it is not focused, keep their conditions. Only the colour value changes. The record button handlers still gate on Enabled and refresh_ui_, and still swap between the "record_over" and "record" images exactly as before. The wrapped value has the same RGB as the old one. The name and known-colour flags of the result should match a plain Color.FromArgb(255, r, g, b), so comparisons with designer colours behave as expected.

A test should invoke a representative enter and leave handler and check the result. ForeColor should have A equal to 255 and the expected R, G and B: 0, 153, 204 for hover and 13, 105, 135 for leave. It should also check that leaving equals the InitializeComponent colour. For the enabled-state handlers, it should confirm that setting BackColor to white or to 0x222222 completes without an exception and gives an opaque colour. One case should cover the decimal-literal path, so that 39372 and 878983 also come out opaque.